Two player host tests break against the current player behaviour. The profiler test runs 300 frames without real-time pacing, which probably no longer gives the app time to switch scenes and write its profile data. The carrier test's fake content server answers only one request, but both the app's version check and the engine's now read the version file, so the second read gets no reply. Both tests need to pass reliably again.

The profiler test calls Player with "--frames 300" and no pacing, then expects "scene 1001" in the output and a profilerData.bin in the data folder. Run without real-time pacing, those frames probably finish before the timed work behind the scene switch and profile write catches up. I'll switch to "--frames 240 --realtime" so the frames follow the clock, and drop the count because paced frames each take real time. I'm inferring that 240 paced frames is enough, so the scene-switch and file assertions are what will tell me.

In the carrier test the HttpListener is served through a single BeginGetContext callback. It writes the version body ("app=1.0.0\nres=9\nfile=big.bin 31457280\n") once and then stops listening. The app's version check and the engine's each fetch that file, so the second request hangs or fails. Calling BeginGetContext again inside the callback would fix it but gets clumsy. Instead I'll run a Task that loops on GetContext and sends the same body to every request, with a comment that both readers use it. When the test stops the listener, GetContext throws, and the empty catch ends the loop quietly. The test should still check that the download logic reads the announced big.bin entry.